When an export finds none of the report pages, it tries to drop the leftover default "Sheet1" even though it is the workbook's only sheet. This can fail and break the export. In that case the workbook should be saved with its single empty sheet instead of erroring.

Right now the code checks whether the first worksheet is still named "Sheet1". If it is, the code assumes the meter data page was never added and calls iwb.Worksheets.RemoveAt(0). The comment already warns that when every page is missing, that default sheet is the only one in the workbook. A workbook can't be left with zero sheets, so the removal probably throws or ends up with an invalid file. The name check alone can't tell "meter page missing but others present" apart from "everything missing".

I'll add one more condition so the sheet is removed only when iwb.Worksheets.Count is greater than 1. I considered detecting the all-missing case earlier and skipping the export. I'm not doing that because it changes what the user gets back, and the goal here is just not to fail. I'll also update the comment so it says the lone sheet is kept. Tests should cover three cases. When no page exists, the export succeeds with exactly one sheet. When the meter data page is missing but others exist, "Sheet1" is still dropped. When the meter data page exists, nothing changes.